Coordinates printed as "(x, y, z)" for points and for a model's centroid show thousands separators inside the numbers. In cultures where that separator is a comma, it is confused with the commas between coordinates, and a value like 1,250 looks like two numbers. The coordinate text should never contain thousands separators.

Today `Print` builds "(x, y, z)" from `Length`, which returns whatever `Unit.show` gives for `LENGTH_LARGE_UNIT` with `NICE_UNIT`. For large values that output includes the culture's group separator. The centroid property in the model view model builds the same triple by calling `Unit.show` directly. With a comma as group separator, the triple becomes ambiguous. `Unit.show` is shared by many other displays, so I won't change its formatting. Instead I strip `NumberFormatInfo.CurrentInfo.NumberGroupSeparator` from its result in both places.

This assumes `Unit.show` formats with the current culture, which I should confirm. It also assumes the decimal separator differs from the group separator, which is true for standard cultures. In the centroid text only the Z value carries the unit, and that unit label probably contains no separator character. Other code that prints coordinates through `Unit.show` still needs a look. A test should pin a value of one thousand or more, under cultures using a comma, a dot or a space as group separator, and check that no separator appears and the decimals stay intact.